The editor's logging should go through one helper with three levels, Info, Warning and Error. Every line should reach the Unity console, and also a daily file while the marker file log.config sits in the application root. The icon-lookup code still passes an old level name, so it has to move to the new levels, keeping its messages.

GetIconTex in FileIconHelper logs in three places. One is when the type comes back as 0xffffffff for an unknown file. One is when the icon can't be fetched. The last is in the catch, after the forms icon is disposed. All three pass LogHelper.LogType.Log, and the reworked LogType has only Info, Warning and Error, so these calls must change. They record routine, non-fatal events, so Info is the direct match. Info falls to Debug.Log, the same plain console output as before.

The catch could use LogError(Exception) instead. That would change the severity to Error and the text format, and it would add console noise for something the code treats as recoverable. I keep Info and the existing message strings. I also pass the level explicitly rather than relying on the default, which makes the intent plain.

Callers elsewhere need the same treatment: Log and Always become Info, and Warn becomes Warning. A search for the old names is probably still needed. A test should check that these lines reach the console as plain logs, and that they reach the dated file only when log.config exists.